The diff report request has a field called UpcomingEvents. It actually holds the changes between the previous reading and the current one, and it is empty when there is no previous reading. So the name says "future" while the data looks back. Readers mix it up with Timeline, which does cover the months ahead. The name should say what the field holds, everywhere it is built and read.

In App, the diff report path parses fromText into fromDate. When that parse succeeds, it calls NumerologyChangeTimelineBuilder.Build(engine, chart, previousReference, now) and stores the result in a local named upcomingTimeline. It then passes that local as the UpcomingEvents argument of DiffReportPdfRequest. The separate timeline from now to now.AddMonths(6) goes into Timeline. The record's doc comment already says UpcomingEvents means the changes between PreviousReference and CurrentReference. The exporter reads the field into a local named `since`, used only when HasPrevious is true. So the behaviour is correct and only the name misleads. I'm renaming the record parameter to EventsSincePrevious and naming the local to match. Keeping the name and adding more comments would leave the confusion at every call site.

The record is positional, so every named-argument caller has to change with it. That includes the per-customer batch path, which passes an empty array with HasPrevious false. The exporter and the doc comment change too. I'll still need to search for any other references, such as tests. Output should not change at all. A test can confirm that with HasPrevious true, the events given are the ones rendered in the since section, and with it false that section is empty.